The service's remoting server channels, both the IPC channel and the TCP channel that `RegisterServerChannel` sets up, currently accept the full range of types when deserializing incoming calls. We want both channels limited to the low type filter level, so remote callers can only send the ordinary serializable types the service actually needs. Normal client-to-service calls should keep working.

`RegisterServerChannel` builds a `BinaryServerFormatterSinkProvider` near the top with `TypeFilterLevel.Full`. That provider is probably what the IPC channel registration below it uses. In the TCP branch, where `tcpProps` sets `secure`, `EncryptAndSign` and `impersonate`, it builds a second provider, also at `Full`, and passes it to the `TcpServerChannel`. Both spots need to move to `TypeFilterLevel.Low`. Changing only one would leave the two transports behaving differently. I'm keeping the change to the filter level. I'm not touching the channel properties or the registration through `ChannelServices.RegisterChannel` with `RemotingHelper.ChannelSecuritySupported`.

The risk is that `Low` rejects things `Full` allowed. That includes passing `MarshalByRefObject` references (ObjRef) from client to server, delegates and event callbacks, and certain other types. I still need to check the shared service interfaces for any method that takes a callback object or subscribes to server events. Such a method would now fail at deserialization and would need to be reworked, for example into polling.

A test should register the server channel and make representative remote calls over both IPC and TCP with ordinary serializable arguments, confirming they succeed. It should also confirm that a call passing a marshal-by-reference argument is refused.